In the SveaCheckoutManager partial class, the domain namespace is imported under an alias, so parameter types are written in two styles: some as DataModel.Api.SveaAdminOrder and DataModel.SveaPaymentAttempt, others such as SveaCheckoutOrder unqualified. The mix makes the signatures noisy and hard to scan. Please make the type references consistent and plain, with no change in behavior.

Right now the file aliases MelveVo.Plugin.Payments.SveaCheckout.Domain as DataModel, yet it also has a plain using for the Domain.Api namespace. Because of that, SveaCheckoutOrder is already written unqualified in VerifyCheckoutAmountAsync, while SveaAdminOrder in the same method, and in SyncAdminOrderStateAsync, is still spelled DataModel.Api.SveaAdminOrder. The attempt parameter is DataModel.SveaPaymentAttempt. Nothing is broken, it just reads inconsistently. I could keep the alias and qualify every type through it, but since Domain.Api is already imported directly, going fully unqualified is the lighter edit and fits the rest of the file.

I'll turn the alias into a normal using for the Domain namespace and drop the DataModel prefixes from both method signatures. The risk is name ambiguity: a type with the same simple name in Domain and Domain.Api, or in one of the Nop namespaces this file imports, would now stop compiling. I still need to check that, and also look for any other DataModel. references in the rest of this file that would break once the alias is gone. Behavior does not change, so the only real test is that the project still compiles and the existing tests pass.